The appointments list used when filtering visits between two dates comes back with the day view's field names. The caller looks for the visit's start time, treatment and practitioner as startUtc, treatment and staff, so those values come out empty. Each appointment should carry them under those names.

Today AppointmentsAsync ignores from and to. It reads the same "appointments" dashboard source the day view uses and returns Rows of that result unchanged. Per the comment, the caller keeps the visits between from and to, and it expects the start as startUtc, the act as treatment and the practitioner as staff. The rows name these startAt, operationType and staffMemberName. Nothing lines them up, so the caller's lookups find nothing.

I want to fix this here rather than teach the caller the dashboard names. This method already exists to present the dashboard read as the appointment feed. I'll go over each row that is an IDictionary<string, object> and add the three keys, copying them with Value. The original keys stay, so anything reading them still works. Rows of any other shape are skipped. I probably need System.Linq for OfType. I assume Value gives back something harmless, likely null, when a key is missing, but I should check that. A test should check that a row with startAt, operationType and staffMemberName comes back with startUtc, treatment and staff holding the same values, and that the original keys are still there.